When a batch of modifications is applied and one item fails validation, the items already overwritten keep the template's values. The object model is left half-changed even though the operation reports an error. A failed batch should leave every original exactly as it was before the attempt. That keeps the data consistent and lets the user retry safely.

The loop walks each ModificationPair and calls original.PrivateProjectAssignment(template) before checking original.IsValid(). It sets change.ErrorMsg from that check. When a check fails the loop stops, but every original touched up to that point has already been overwritten and nothing puts it back. The existing comment even admits this. Checking before writing is not an option, because IsValid runs on the object itself after assignment. So I'll take a snapshot before overwriting: create a fresh instance of original's runtime type with Activator.CreateInstance, copy the current values into it with PrivateProjectAssignment, and record the (original, backup) pair.

After the loop, if change.ErrorMsg is non-null, I restore each original from its backup in reverse order. The reverse order is defensive in case the same object appears twice. The failing item itself is backed up before assignment, so it gets restored too. This assumes T has a parameterless constructor and that PrivateProjectAssignment copies every relevant field; both probably need a check. A test should make the second of several items invalid and assert that all originals keep their earlier values, and that the successful path is unchanged.